The constants class for the resource-system token library has several misspelled or misleading names. The log-RAM timer interval is exposed as TIME_WRITE_LOG_TIME, although it holds the interval for writing the RAM log. Its backing field is spelled "Wirte". The resource system code, version and customer code constants are spelled "RESOUCE". These names make the code harder to read and search, and one caller even carries a comment telling people to keep the typo. I want the names spelled correctly and describing what they hold, with behaviour and existing configuration files left as they are.

Today the TIME_WRITE_LOG_TIME getter lazily fills timeWirteLogRam. It reads the app setting "Renvelio.Token.ResourceSystem.TimerWirteLogRam", defaulting to "120000", while the field is still zero or below, and catches parse errors. The name says "TIME" where the value is the RAM-logging interval. The three RESOUCE_* constants read the ResourceSystemCode, Version and CustomerCode settings. This is a naming problem only, with no bug in behaviour. I will rename the property to TIME_WRITE_LOG_RAM, the field to timeWriteLogRam, and the constants to RESOURCE_SYSTEM_CODE, RESOURCE_VERSION and RESOURCE_CUSTOMER_CODE. While in the getter I will drop the redundant ToString() on what is already a string; int.Parse takes it directly.

I am deliberately leaving the configuration key "TimerWirteLogRam" misspelled. It is an external contract, and deployed config files probably use that exact key. Renaming it would quietly fall back to the 120000 default wherever the old key is set. Accepting both keys is possible, but it adds lookup logic for little gain, so I keep the key as is.

Everything that references the old names has to follow. The timer setup checks the interval and passes it to new Timer with a 5000 due time. TimerWriteLogRamTick formats the system code, version and customer code into the session log. The AcsApi client sends the system code as the "ResourceSystemCode" header and puts it in the CredentialData body. The AcsApi comment insisting the misspelled name be used exactly as written becomes obsolete, so I delete it. Since the members are internal, a project-wide search should probably find every use, but I still need to check for any InternalsVisibleTo consumers. A build catches any missed reference. A test should pin down three things: the interval still comes from the TimerWirteLogRam key, the default is 120000 when that key is absent, and the header and body still carry the configured resource system code.